When a resident who has no household is selected in the accident view, filling in their details fails partway through. Room, date of birth, service start date and the later fields are never set. A resident without a household should show no household name, and the rest of their details should still appear.

The block that fills in the selected resident's details already guards some lookups. UserName falls back to "N/A", and Village uses null-conditional access through selectedUser and Home. Household is different. It reads selectedUser.Household.Name directly, and the comment above it assumes Household is never null. For a resident with no household, that dereference throws a null reference exception before Room, DateOfBirth, BeganDate and the remaining assignments run. The view ends up half populated, or worse, depending on how the caller handles the exception.

The smallest fix is to use null-conditional access on Household, matching how Village is handled, so the property is simply null. I could substitute a placeholder such as "N/A" as UserName does. That would put a made-up value into a field that may be used or saved elsewhere, though, so I am leaving it null for the binding to display as empty. The outdated comment should describe the new behaviour. A test should select a resident whose Household is null and check that Household is null while Room, DateOfBirth and BeganDate are still filled in.